When a skill tries to summon a role in battle, the game throws a not-implemented error. Skill summons need to work: the summoned role should appear next to its caster, fight for the caster's side with its level's stats, and vanish after the skill's duration. Once summons disappear, the battle's per-frame bookkeeping of living and dead roles must keep running without errors.

Right now CreatRoleBySkill in lgByUseBattleScene only throws NotImplementedException, so any summoning skill breaks the battle. The leader's role-placement helper is becoming a public putRole that takes a camp and attaches AI through AiFunctions.CopyAi. That means I can build a HeroData from RoleConfigStore for roleId, set its level, and refresh its stats for that level with Equipment.ServerSyncHandlers.RefreshUnitStats, which I write fully qualified rather than through the Attributes namespace I pull in. Then I place it at the owner's foot position plus Vector3.right in owner.camp. Reusing putRole keeps summons on the same path as heroes and PK opponents, so I don't keep a second copy of the AI wiring. skillLvl, b1 and b2 remain unused for now.

For the lifetime I call Destroy(role.gameObject, sustainTime). A Unity-destroyed MonoBehaviour compares equal to null, but its lgRoleAIMag stays in LiveRoleLogicList. The scan that moves dead roles into DeathRoleLogicList would then call isRoleDead on a destroyed object. So I make that check treat a missing MyLogic as dead, and the target search gets a matching null guard. A test should summon with a short sustainTime and check three things: the role spawns beside the owner in the owner's camp, it is gone after the timeout, and its AI entry has moved to the death list without an exception.